The NCR codec has not kept up with the reworked shared raster layer that the other format codecs (PCX, XPM, KFX and others) now use. It still calls the old bit-line helpers, bilevel DIB row storage, G4 decoder, save-parameter builder, stream byte-order setter and the old mirrored orientation value, so it no longer builds against the common code. It should decode 1-bit, 4-bit and G4 NCR pages, read and write orientation, and validate palettes on save exactly as before, now expressing a mirrored orientation as `ImGearOrientationModes.TOP_RIGHT`.

The codec reads NCR pages in three ways. Bpp1Reading unpacks packed 1-bit rows into an int buffer and stores each row compacted into the bilevel DIB's row storage. The 4-bit path expands nibbles straight into the page row at RowRef.Offset. The G4 path hands the stream to a decoder with a fill-order flag and an invert flag taken from PMI. DecodeHeader sets little-endian byte order and skips 76 bytes to reach the NCR header. On save, the codec builds conversion parameters that forbid indexed 1-bit LUTs, and it requires a palette because SavePage reads palette entry 0 to choose PMI. Every one of these steps goes through a shared helper whose name or shape has since changed, and the other codecs have already moved over.

The cause is the shared API rework, not a format bug. The line converter is now PixelStorage, with CreateRowBuffer and CompactRow. Compacted bilevel rows now live in RunLengthDib.RowRuns. The G4 decoder type is FaxDecoder. Byte order is a property on the stream. Save preparation is RasterConversion.PrepareForSave, and its result exposes the palette through ColorSpaceAttribs. The KFX codec unpacks bytes to ints with PixelStorage.a, so I use the same overload here, even though the reason for that short name is unclear. The 4-bit path calls UnpackNibbles instead of the old fByteToHalf. I still need to check where that method lives and that it takes the same source offset, destination, destination offset and width order.

The orientation enum also dropped TOP_LEFT_MIRROR_VERTICAL and uses TOP_RIGHT. Reading maps codes 2 and 6 to it. Writing maps it back to 2, and the comment there says only three orientations survive a round trip and every other mode is written as 1. I want to keep the mapping itself unchanged and only rename the enum value. I could rethink which modes survive a round trip, but that is a behaviour change and does not belong in a migration.

I am choosing a mechanical rename over wrapping the old names in shims. The other codecs call the new API directly. Adapters would keep two vocabularies alive and would hide any semantic drift, for example in whether CompactRow produces the same run layout that RowRuns expects. Casting Page.DIB to RunLengthDib assumes that CreatePage builds a run-length DIB for 1-bit pages. If it does not, the cast throws at runtime rather than failing to build, so I need to confirm it.

The edge cases are in the row arithmetic, which must not move. A width that is not a multiple of 8 rounds up to whole bytes, so 13 pixels give 2 bytes, and only Width pixels are unpacked so the padding bits are dropped. The nibble path assumes the destination row already holds Width bytes. The G4 decode uses RealHeight, the same height CreatePage gave the page. On save, the palette check must still run only when allocateBuffers is set and the parameters are non-null. It must still throw VALUES_ARE_INCOMPATIBLE when there is no palette, now reading ColorSpaceAttribs.Palette.

Tests should pin down the following:
- A 1-bit page 13 pixels wide decodes to the expected pixels, with no padding bits leaking in.
- A 4-bit page produces identical bytes to before.
- G4 decoding works with both fill orders and both PMI values.
- Orientation code 2 reads as TOP_RIGHT and is written back as 2.
- Saving an indexed page without a palette still throws the same error.